In the Vive and Wave input controllers, the throw-velocity helper keeps its Rigidbody in a local variable named throwVolumeHelper. That is the same name as the field it copies, which makes the method harder to read. The local should get a distinct name, and behaviour must stay the same.

Right now the method scales the tracked velocity by the movable rig's rotation and scale. It then copies this.throwVolumeHelper into a local Rigidbody that is also called throwVolumeHelper. With that local it moves the helper to this.transform.position, sets the helper's velocity, reads GetPointVelocity(pos), and sets the velocity back to zero. Because the local and the field share a name, a reader has to stop and work out that the bare name means the local while this.throwVolumeHelper means the field. Both point at the same object, so it works, but it is confusing. I'll rename the local to body. I'd rather not drop the local and write this.throwVolumeHelper on every line, because a short local name keeps the sequence compact.

The Wave controller has the same block with the same shadowing, so I'll rename it there too to keep the two in step. Nothing can break, since the field and the local are the same reference. Any existing test of the returned point velocity should still pass, and so should a check that the helper's velocity is zero after the call.